The Export button on the resource audit log admin page creates a save-file dialog every time it is clicked and never releases it. A dialog is a native resource. Each export, whether the user confirms or cancels, leaves one more undisposed dialog waiting for finalization. The dialog should be cleaned up deterministically once the export handler is done with it, on every path: cancel, success, or an exception while the export runs. The visible behaviour of exporting must not change. That covers the filter, overwrite prompt, UTC date range, and progress form.

Right now btnExport_Click builds a SaveFileDialog and sets AddExtension, DefaultExt, the localized csv Filter and OverwritePrompt. It shows the dialog owned by ParentForm and returns early if the result isn't OK. On OK it converts dtpExportFrom and dtpExportUntil to UTC, builds a ResourceAuditLogExportRequest, and hands an ExportResourceAuditLogClientJob to ClientJobExecuter.ExecuteWithProgressForm. Nothing in that method ever calls Dispose on the dialog. Both the early return on cancel and the normal exit leave it for the finalizer, and so would an exception from the job execution. The dialog is IDisposable, so that is a leak of native handles and component state on every click.

The simplest fix that covers all three exit paths is to wrap the whole dialog lifetime in a using block. The body stays the same inside it: properties set, ShowDialog, the cancel check, building the request, executing the job. Then the early return and any exception both dispose the dialog. I could dispose in a try/finally or call Dispose manually before each return, but that repeats what using already gives and is easy to get wrong on the cancel path. I considered closing the block right after reading FileName, before the job runs, so the dialog doesn't outlive the user's choice. Keeping the job call inside is simpler, and FileName is read there anyway. The cost is that the dialog lives a bit longer while the progress form runs, which is harmless.

No other code needs to change. A test, probably a manual check, should confirm three things. Cancelling still performs no request. Confirming still writes the csv using the chosen path and the UTC range. Repeated exports don't accumulate dialog instances.